Callers that host this form control cannot do two things today. They cannot turn on the tooltip text that each field control already carries. They cannot hand the form a design chosen elsewhere, for example a saved setting, and have it replace the design the load applied. Both should be possible from the host. When no design is given, or the design is empty, the form should stay exactly as it was loaded.

Each VelrinexControlField in ActiveControls has a ToolTipText, but nothing copies it into the control's ToolTip, so hosts see no tooltips. I will add a public method that walks ActiveControls and sets ToolTip only where ToolTipText is non-empty. Controls without text are skipped, so they keep no tooltip rather than getting an empty one. A test should check that a field with text gets it as its tooltip and a field without text stays without one.

For the design, the form already has InitForm and ApplySetting, which take a design string. The new method takes a SettingObjectModel, which needs the Dashboard Models using directive. If design is null or its Value is empty, it returns early and leaves the loaded form untouched. Otherwise it awaits InitForm and calls ApplySetting only when InitForm reports success. I am making it async void because it is fire-and-forget from the host side; the drawback is that exceptions will not flow back to the caller. Tests should cover three cases: a null model and an empty Value both leave the form unchanged, and a failed InitForm does not apply the setting.